The `ProviderType` enum members are being renamed from `Sql` and `Postgre` to `SqlServer` and `PostgreSql`. The repository administration link code that reports a provider and builds audit details from connection strings still uses the old names. It needs to follow the rename so it compiles again and keeps the same behaviour. An undefined link should still report SQL Server, and the server and database text for SQL Server, Oracle and PostgreSQL should stay as it is. While editing, the stale using directives left over from earlier refactors should be cleaned out.

This class reads `ProviderType` in three places. The `Provider` getter returns the SQL Server member when the link is not defined; otherwise it uses `Repository.Provider` or `_link.Connection.Provider`. Two switches on `connectionString.ProviderType` produce audit text. For SQL Server they give the data source and the initial catalog. For Oracle they give host and service name or the data source, and the user id stands in for the database name. For PostgreSQL they give host:port and the database. Because the enum members are being renamed to `SqlServer` and `PostgreSql`, every reference to `Sql` and `Postgre` fails to compile. The edit is a mechanical rename. I am not adding aliases or obsolete shims on the enum, since those would keep the old ambiguous names alive. Oracle and the default branches stay untouched.

The default-provider comment says an undefined link "reports Sql". The behaviour is the same, so the wording is only a little out of date. I'll leave the comment's meaning intact. Across the other files that change alongside this one, the same pass removes unused usings. Here that covers `ZalneZa.Common.DirectoryServicesStorage` and `ZalneZa.Repository.Metadata.Objects.PermissionID`. I still need to confirm nothing in this file uses types from those namespaces before dropping them; the compiler will tell me. Anything else that switches on or compares against the old member names elsewhere in the project still needs a look, and a build of the whole solution is the check.

Tests should pin down that an undefined link reports `ProviderType.SqlServer`. They should also check that the server and database helpers return the same strings as before for a SQL Server, an Oracle and a PostgreSQL connection string. If the enum's numeric values or serialized names ever reach storage or the wire, that also needs checking, because a rename could change persisted text.